The HUD score test requires ties to round half-to-even (2.5 shows "2", 3.5 shows "4"). Players see whole numbers, and nobody has decided how exact halves should break. The test should only require that the score shows rounded to the nearest whole number.

Right now HudRoundsTheScoreHalfToEven sets Game.ScoreManager.Score to 2.5 and then 3.5. After one frame each, it expects "2" and "4" in hud.ScoreLabel.text. Both values sit exactly on a midpoint, so the test only passes under banker's rounding. The thing that matters to a player is that a fractional score shows as the nearest whole number. Which way a tie breaks probably depends on how the label formats the float, and that is not a product decision. Tying the test to it means a harmless change to the formatting could make it fail.

I'll rename the test to HudRoundsTheScoreToTheNearestWhole and use values clearly off the midpoint. A score of 2.4 should show "2" (rounds down) and 2.6 should show "3" (rounds up). That still proves the label rounds rather than truncates, because a truncating label would show "2" for 2.6. I could have added a tie case with either expected result, but that would pin a rule nobody chose, so I'm leaving ties unspecified on purpose. The StartLevel setup and the single-frame waits stay as they are.